A single click on a row in the instruction-detail grid (Spr_ShijishoMeisai) should behave exactly like a double click. Today it follows a separate path with its own argument wrapping and no error handling. The helper that locks the grid also names its flag differently from its callers.

Right now the single-click handler awaits Spread_CellDoubleClickPost directly. It builds a new CellDClickEvnentArgs from e.Column and e.Row. The comment above it admits the enclosing handler is async void, so anything thrown from that await is not caught there. The real double-click handler, Spr_ShijishoMeisai_CellDoubleClick, is a second entry point into the same work, and the two can drift apart. I will have the single click call Spr_ShijishoMeisai_CellDoubleClick with the grid and the original e. Then both gestures share one path, including whatever exception handling that handler has. I still need to confirm it catches errors around its post call, and that its argument type accepts this e.

Separately, the wrapper EnabledShijishoMaisaiSpread takes isAllLock, but call sites elsewhere probably pass the value as the named argument blnEnable. I will rename the parameter to blnEnable and keep passing it straight through to fnc.EnabledShijishoMaisaiSpread. Named callers across the project still need a look so they compile against that name. A test should show that a single click and a double click on the same cell lead to the same post and screen state.